The managed wrapper classes over the native profile, profile manager and news story objects have a lot of pointless noise in their getters and accessor methods. Almost every one stores the native call's result in a throwaway local, such as nativeRetVal_ or strTmp, and then returns it on the next line. That doubles the size of each accessor and makes the files harder to scan and review. Please clean these wrappers up so each accessor simply returns the converted native value. Behaviour, signatures and marshalling attributes should stay exactly as they are.

Today each getter and accessor in CProfileME does the same two steps. It calls the native function on m_pCProfile, sometimes converts the result, stores it in a local, and returns that local. Boolean properties such as OldHistory, ShowAll, HLineTagOnly, SuppressHLineOnly, SuppressTempStories and IsReadOnly assign to a bool named nativeRetVal_. MetaDataType, ProfileState and ProfileSyncState cast the native int to the managed enum before assigning it. Wires, ProfileName and FilterString pass the native result through CEncodingHelper.UTF8ToString into a string local. IntersectLevel and Relevance just store a uint or an int. No local is used for anything other than being returned.

There is no functional bug. The need is readability: the pattern looks like a template being applied by rote, and it buries the one meaningful expression in each accessor. The same shape appears in CProfileMgrME (IsAllProfileSlotsCleared, ProfileSlotsAllowed, ProfileSlotsInUse, the static StreamingDelayParameterMin and Max, and StreamingDelayParameter) and in CNewsStoryME (ResourceID, StyleSheet, StoryText). I will apply the same treatment there so the wrappers stay consistent.

The fix is to return the expression directly, keeping the existing casts and the UTF8ToString conversion word for word. I considered turning these into expression-bodied members, which would be shorter still. However, the bool getters carry [return : MarshalAsAttribute(UnmanagedType.U1)] on the get accessor, and the bool setters carry a param attribute. Keeping the block form leaves those attributes exactly where they are. It also avoids mixing styles with the setters and the longer methods elsewhere in the class. I am only collapsing the temporaries, not restructuring anything else.

I need to check a few edge cases. Evaluation order and the number of native calls must stay the same: one call per access. Folding the local into the return keeps that. The enum casts must still happen on the native int, so the parenthesised cast stays in front of the call. The string path must still go through CEncodingHelper.UTF8ToString, rather than returning the raw native value. The local's declared type never differs from the method's return type, so no implicit conversion is being lost. In particular, bool stays bool and uint stays uint. Setters and the non-trivial methods between these accessors stay as they are.

This does not change any public surface, so callers need nothing. If these wrapper files are produced from a template somewhere in the project, that template probably needs the same adjustment, or the noise will come back the next time they are regenerated. That still needs a look before I call this done.

Testing mostly means confirming nothing shifted. The solution should build cleanly. Existing tests that read these properties should still pass. A small check of round-tripping values is worth having: set then get for OldHistory, MetaDataType, IntersectLevel, FilterString and Relevance on a profile, and StreamingDelayParameter on the manager, plus reading ProfileName and Wires. That would pin down that the casts, the UTF-8 conversion and the U1 bool marshalling behave exactly as before.